The code that builds the in-memory schema for the database browser declares its DataColumn locals with odd numeric suffixes such as objCatalog33, objSchema33 and objPrecision22, plus abbreviations like objColCatalog and objDatName. The suffixes mean nothing, and "Col" reads as "column" rather than "collation". This makes the setup hard to read and easy to get wrong when columns are added or reordered. I want these locals to have plain, descriptive names that match the INFORMATION_SCHEMA field each one holds. Behaviour must stay exactly the same: same column names, same order, same keys and same relations.

Right now the setup code creates two tables in objDataSetDB. objTables gets four columns: TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE. objColumns gets twenty-three columns, from TABLE_CATALOG through DOMAIN_NAME. Most locals carry a "33" suffix. The one for DATETIME_PRECISION is called objPrecision22, probably only to tell it apart from objPrecision33, which holds NUMERIC_PRECISION. The collation and domain locals are shortened to objCol* and objDat*. Further down, the display dataset gets its own "Schema" columns, objSchema on objMainTable and objSchemaC on objChildTable. These are used in the primary keys and in the TABLECOLUMN relation.

The problem is only one of naming, but it is a real one. objColCatalog sits in the same list as objColumnName while meaning COLLATION_CATALOG, and the pairing of objPrecision22 with NUMERIC_PRECISION versus DATETIME_PRECISION is not something a reader can guess. I'll drop the suffixes and spell out what each field is. objPrecision stays with NUMERIC_PRECISION, the datetime one becomes objDatetimePrecision, and the collation and domain groups become objCollation* and objDomain*.

Dropping the suffix on objSchema33 causes a clash. The natural name, objSchema, is already taken by the display table's "Schema" column. These locals probably share a scope, and even if they don't, two objSchema variables meaning different things would confuse readers. I could pick a different name for the TABLE_SCHEMA column, but objSchema fits the INFORMATION_SCHEMA naming there best. The display columns already follow an objStr prefix in objStrName and objStrNameC, so I'll rename them to objStrSchema and objStrSchemaC. That keeps the display-side names consistent and frees objSchema for TABLE_SCHEMA. Every use of the two display names has to follow: the AddRange calls, both PrimaryKey arrays, and both sides of the TABLECOLUMN DataRelation.

Only the C# identifiers change. The string names passed to each DataColumn constructor stay the same. The order inside each AddRange array stays the same, so objDatetimePrecision still comes after objScale and before objCharCatalog. Code that reads rows by column name or by ordinal therefore sees no difference. The objB* names for the columns table keep their B prefix, because they would otherwise collide with the objTables locals. I also need to make sure no two new names collide within the method, for example objCharName against objColumnName, and objBTableName against objTableName. From the new set they are all distinct.

These are all locals, so any other code referring to the old names has to be in the same method. I still need to look over the rest of that method for stray uses of the suffixed names or of the old objSchema and objSchemaC. The compiler will catch any I miss. There are no public members or string keys involved, so nothing outside this file should need to change.

A test should pin down the resulting structure, not the variable names. It should check that objTables has exactly TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE in that order. It should check that objColumns has all twenty-three INFORMATION_SCHEMA column names in their current order, with DATETIME_PRECISION at position fourteen. It should check that objMainTable's primary key is Schema then Name, and that objChildTable's key is the name column, the main ID and Schema. Finally, it should check that the TABLECOLUMN relation pairs the parent's Schema and Name with the child's Schema and main ID columns. If all of that holds, the rename has preserved behaviour.